Stat values ignore the hidden multiplier on the base value. Bonuses that should scale or add to the base value itself, before the ordinary pre-multiply additions, have no stage to apply at. The tooltip total should match the computed value, with the hidden multiplier included.

Right now CalculateValue starts from m_baseValue as it is. It then applies the AddPreMultiply additive bonus, the Multiply multiplier, and the Add bonus, in that order. The description builder also starts its running total from m_baseValue as it is. So HiddenMultiplier has no effect on either, and nothing can change the base value before the pre-multiply stage. My fix is to scale m_baseValue by this.HiddenMultiplier at the start of both paths. Then CalculateValue applies AdditiveStage.AddBaseValue and MultiplyStage.MultiplyBaseValue before the existing stages, so those bonuses act on the base itself.

The multiplier has to go in the description code too. If it doesn't, the tooltip total drifts from the real value. The description probably also needs lines for the new stages, and I still need to check how it lists each stage after the m_hasBaseValue branch. The AddBaseValue and MultiplyBaseValue enum members need to exist. GetAdditiveBonus and GetMultiplier probably return 0 and 1 for empty stages, which keeps old results unchanged. Tests should pin down the stage order and check that the default HiddenMultiplier gives the same values as before.